Many code-behind files under the K_FN_CLIENT.View namespace have piled up using directives that nothing in the file refers to anymore. They point at context menus, ribbon events, Excel helpers, cell-control namespaces and various SOLREMEX, ZENRARIA, RALVELOR and JALNOLIO namespaces. This makes the files noisy, causes analyzer warnings, and creates needless coupling to namespaces and assemblies. The goal is to remove the unused imports and leave behaviour and the build unchanged.

This view file's header imports many namespaces that I believe the class body no longer uses. Among them are SOLREMEX.Common.ContextMenus, IG_CLIENT_CUSTOM.ViewModel, Infragistics.Controls.Menus, Infragistics.Windows.Ribbon.Events, several Helpers namespaces, the Excel data-object namespaces, RALVELOR.ViewModel, and six K_FN_CLIENT.Common.Controls.*.CellControl namespaces. The cause is probably gradual refactoring: usages went away but the directives stayed. I plan to drop only the ones the IDE or analyzer reports as unnecessary. I'll keep the ones still in use, such as the DataPresenter, Editors, MultiRow, UserDataType, ViewModel and WebService namespaces, plus System.Threading.Tasks.

The main risk with removing imports is extension methods and ambiguous type names. A helpers namespace can supply extension methods that the analyzer would not report as unused, so I rely on the compiler's own unused-directive diagnostics rather than removing by eye. Removing imports can also change how a name resolves. In a sibling file, VmTree is written as ZENRARIA.DataObject.ViewModel.VmTree even though that namespace stays imported, so the removals there do not force that qualification. I'll check that every type in this file still resolves to the same namespace as before.

The same cleanup runs across the other views. In one of them the work also takes out the updateTateguHontaiNarabiJun method. It is private, so it can only be called from within that class, and I still need to confirm nothing else in the class calls it. There is no new behaviour to test. The checks are that the solution builds with no new errors, that any unused-using warnings in this file go away, and that the screen opens and its grids and editors behave the same as before.